When the microphone fails to open, the dashboard still shows it as on and still lowers the music. Announcers then see a live mic and quieter music with nothing going out. The toggle should reflect whether the mic really opened, and only duck the music when it did.

Right now ToggleMic calls _liveMic.Start() and then sets IsMicOn to true without checking the result. It then requests a duck whenever _micDuckPercent is above zero, music is playing and it isn't already ducked. If Start can't open the capture device, the UI claims the mic is live and the music drops for no reason. Start gives the caller nothing to check, so I'll expose a read-only IsActive on ILiveMicService. In LiveMicService it is true when _capture is non-null. I'd rather do that than change Start's signature or wrap it in try/catch here, since how Start reports failure probably varies and a property is easy to query later.

After Start, I'll set IsMicOn from _liveMic.IsActive and add IsMicOn as a condition on the duck. Other ILiveMicService implementations and fakes need the new member. A test should use a fake service whose Start leaves IsActive false and confirm that IsMicOn stays false and RequestDuck is never called. It should also confirm the normal success path still ducks.